The shop elements under dorrador.FrontendApp.WebPortal.Elements.Shop, including the product catalog breadcrumb, write short relative names like Base.WPElement and Base.Links. These should resolve to the WebPortal base types no matter what other namespaces or aliases are around them. The breadcrumb also carries a stock-management using alias that nothing uses. It should compile cleanly, with those references unambiguous and no dead import.

ProductCatalogBreadcrumb derives from Base.WPElement and builds its link through Base.Links.gsGetPageLink. Both names depend on how the compiler resolves "Base" from inside dorrador.FrontendApp.WebPortal.Elements.Shop. Right now that works because the lookup walks outward to WebPortal.Base. But if any enclosing namespace, or something brought in by a using or alias, ever exposes another member called Base, these references could resolve differently or fail. The file also keeps a DATSTK alias to dorrador.StockManagement.Data. Nothing in the parts of the file I've touched uses it, but I still need to confirm that no other line does before I drop it. I'd rather not take on that assembly dependency for nothing.

I'll write WebPortal.Base.WPElement and WebPortal.Base.Links. That is explicit without spelling out the full dorrador.FrontendApp path. The UT alias already points at WebPortal.Base.Toolfunctions, so this matches it. I could add a using alias for Base instead, but that only moves the ambiguity somewhere else. The same cleanup has to go through the sibling Shop elements: ProductBreadcrumb, AddToShoppingCart, CatalogLink and PrintOrder. That means their Base.Toolfunctions calls too, and the bare Sys.Data.Extensions references in AddToShoppingCart, which become dorrador.Sys.Data.Extensions. No behaviour changes, so the check is a clean build plus a breadcrumb render that still produces the same hrefs.